Business objects in the InShop business layer pass their object type to the base constructor in several incompatible ways: EnumBusinessObjectType, Modules constants, EnumIsObjectType and EnumISObjectType. OrderPaymentMethod still uses EnumBusinessObjectType.OrderPaymentMethod. Every object type should come from one consistent enumeration, so that type identifiers resolve the same way everywhere and the older types can be retired.

Right now OrderPaymentMethod hands EnumBusinessObjectType.OrderPaymentMethod to the base class. It does this in two constructors: the external-ID lookup constructor, which takes inExternalID, NestID and InvokeErrorOnMissing, and the bare BusinessCore constructor. The constructor that takes an Order and a PaymentMethod chains through this(inBusinessCore), so it follows whatever the bare constructor passes. Subject, PackingBox, Manufacturer and ProcessingReasonKind are being moved over to (int)ISObjectTypeEnum.X. OrderPaymentMethod should do the same and pass (int)ISObjectTypeEnum.ORDERPAYMENTMETHOD.

I use the same int-cast form the other classes use rather than adding an enum-typed base overload. That keeps one base signature. The main risk is that the numeric value of ORDERPAYMENTMETHOD may not equal the old EnumBusinessObjectType value. If the two differ, stored records or external-ID lookups would point at the wrong type. I still need to check that before removing the old enum. A test should create OrderPaymentMethod through both constructors and confirm that the object type the base class records is ORDERPAYMENTMETHOD. It should also confirm that an external-ID lookup still finds existing records.